The dialog window only shows failure dialogs that have already been observed in a session. Users cannot set an answer ahead of time for warnings or errors that Revit defines but has not yet raised. When a session starts, the window should also be able to list the registered failure definitions, with their severity and the resolutions Revit offers, under the captions Revit gives them. Dialogs that were observed and already answered should still show the saved answer. Catalog entries should appear only when the user asks for them.

Today the list that GetDialogSnapshotsForUi returns is probably built only from dialogs the handler has recorded as they came up, mainly through OnFailuresProcessing and the saved answers. There seems to be nothing that looks at the failure definitions Revit registers. A failure with a known id, such as a joined-elements error that offers an "Unjoin" detach resolution, therefore never shows up until it actually fires. I want StartSession on DialogHandlerModule to fill a catalog from the registered FailureDefinitions and to bump a revision counter on DialogCatalog, so the UI can tell when to refresh. Task dialogs cannot be listed the same way, so the catalog should report that they are unavailable and not pretend to be complete.

The boolean on GetDialogSnapshotsForUi chooses whether catalog entries are merged in. With false, the list must stay exactly the observed set, so current callers see no change. With true, each catalog entry carries its severity as text, such as "Error", and its available answers. Each resolution type maps to a DialogAnswerId, so DetachElements becomes FailureDetachElements, and keeps Revit's caption. When a definition has both been observed and appears in the catalog, it must appear once, and its saved desired answer must win over the plain catalog entry. The test's Single() calls enforce that.

The test should register two fresh definitions, start a session, and check that the revision went up and that task dialogs are flagged unavailable. It should post and answer one warning, then check three things: the excluded list omits the unseen error, the included list shows that error's severity and its "Unjoin" answer, and the answered warning keeps FailureDeleteWarning.